Flight settings saved in the raven test window should take effect as soon as the game starts, not just after the window is reopened. Loading them at startup must not break "reset to built-in": it should still restore the shipped flight values, not the saved ones.

RavenMotor keeps HuginBuilt and MuninBuilt, two static copies of RavenFlight.Hugin and RavenFlight.Munin. They record the shipped flight values so they can be restored later. The start, inside BindRavenItem, is about to call RavenMotor.Load, and Load writes the saved values into RavenFlight before it reads any field of RavenMotor. The class has no static constructor, so the runtime may treat it as beforefieldinit. Its field initializers can then run late, at the first static field access, which comes after Load has already changed RavenFlight. In that case the "built" snapshot would hold the player's saved values, and reset to built-in would quietly do nothing.

An empty static constructor makes the type initializer run before the first static member is used, including the call to Load. The snapshot then records the true built-in values. I could instead take the snapshot inside Load or read a field first, but both are easy to break without noticing. A test should save a changed cruise speed, run BindRavenItem, check that the saved value is in force, and check that ToBuilt brings back the built-in value.